Saved floor plans do not round-trip on machines whose regional settings use a comma as the decimal separator, such as German or French locales. Furniture, walls, pillars, internal walls, windows and cameras are written as comma-separated text records. On those machines the coordinates, heights and weights come out with commas inside them, so the record splits into the wrong fields when it is loaded again. I want these records to be written and read the same way on every machine, whatever the OS locale, so files can be moved between users without errors.

Furniture.ToString builds its record with string.Format from a "FURNITURE,..." template. It passes floats rounded to one decimal: the two corner points, height and weight, then DataClass. The parser splits on ',' and calls float.Parse on tokens 1 to 6. Neither side names a culture, so both use the thread's current culture. Under a locale with a decimal comma, a value like 12.5 is written as "12,5". That adds an extra comma to the record, so every later token index shifts. The cause is culture-dependent formatting mixed with a comma delimiter.

I could change the delimiter or quote the fields instead. That would break every file already on disk and would need a new format. I could also set the thread culture globally at startup, but that would change how numbers are displayed in the UI too. The narrower fix keeps the format exactly as it is. I pass CultureInfo.InvariantCulture to the string.Format call and to each float.Parse call, which matches what files written on '.'-locale machines already contain. The DataClass token goes through Enum.Parse and is not culture-sensitive, so it stays as it is.

The same pattern repeats in the Wall, Pillar, InternalWall, Window and Camera serializers, so they need the same treatment. Camera formats Math.Round results that are not cast to float, but the invariant format covers those too. Other record types in the project probably need the same check. A test should switch the current culture to something like de-DE, serialize a Furniture with fractional coordinates, height and weight, and confirm that the record has exactly eight comma-separated fields and parses back to equal values. It should also parse a known "FURNITURE,1.5,..." string under that culture.